On the settings screen, picking an online track that is not kept locally and then fails to download or load leaves the selection half-changed. The chosen track name, type and list position point at the broken track, while the loaded track stays the previous one. The screen should treat a failed online track as never chosen and return to the previous pick, so the name and the loaded track always agree.

Right now PickTrack overwrites trackType, listIndex and trackName before it knows whether the track can be had. If LoadSelectedTrack fails for an online track, it starts the DownloadTrack coroutine. That coroutine only assigns track when the downloader reports no error and LoadOnlineTrack succeeds. On an error, or on bad data, nothing is undone. So trackName says "Broken" while track is still the old one. Anything that later reads trackName, for example a game started from these settings, would ask for a track that does not exist.

I'll capture the old type, index, name and Track in PickTrack and pass them into the coroutine. When the download ends and this pick is still the current one (name == trackName and trackType == 1), a failure in either place restores all four. If the user has picked something else in the meantime, I don't restore anything, so I never clobber a newer choice. isOnlineTrackLoaded still becomes true at the end either way. I considered putting off the assignment of trackName until the download succeeds, but the name check that guards against a superseded download depends on trackName being set at once. The settings test should click the broken track, wait for isOnlineTrackLoaded, and assert that both track.trackName and trackName are not "Broken".